In `imagsap.GetGroups()`, the local list of groups has an opaque name, `BTD`, which tells a reader nothing about its contents. The method should read clearly, naming the variable for what it holds. Behavior must stay exactly the same, so callers see no difference.

`GetGroups` builds an outer list named `BTD`. It copies `Group1`, `Group2` and `Group3` element by element into three fresh inner lists, adds them in that order and returns the outer list. The name `BTD` says nothing about what the list holds. Anyone reading the method has to trace the loops to learn it is just the three groups.

I'm renaming it to `groups`, which matches the method name and its return type. I'm leaving the loops alone. They could be collapsed into list copies, but that would turn a rename into a behavioral rewrite, and the aim here is readability only. Opaque locals in other classes are getting the same treatment. The variable is local, so nothing outside the method needs to change. Any existing test should still see three lists whose elements match `Group1`–`Group3` in order, each a fresh copy rather than the original list.